The game's pacing is too fast. Levels go up every 5 points, slow-motion charges come at 10, and the kill-streak achievements unlock at 5, 10 and 20 kills, so progression feels rushed. Double the pacing thresholds so progression takes longer. The test scene must still spawn enough enemies to reach the highest streak.

Right now the scene setup sets `levelIncreaseInterval` to 5 and `slowMoActivationPoints` to 10. It also places 20 plain chasers on a ring, one every PI/10 radians. The comment says that ring is sized to match the highest kill-streak threshold. The achievements object uses 5, 10 and 20 for rampage, monster kill and ridiculous. I'm raising the level interval to 20 and the slow-mo threshold to 20, and doubling the achievement streaks to 10, 20 and 40. The ring must then hold 40 enemies, or the ridiculous streak can't be reached in the test scene. To keep them evenly spread I'll step the angle by PI/20, so 40 steps make one full circle.

The tests need new numbers to match. Enemy counts after one death go from 19 to 39. The first level-up now comes after 20 kills, and the level interval then doubles to 40. The first slow-mo charge comes after the 21st kill, and the threshold then doubles to 40. The achievement tests need 10 kills for rampage and 30 more for monster kill and ridiculous. The expected scores change too, so I'll set them to the new values (1900, then 2150).